The wing tests assume the player has no wing feathers, but nothing makes sure of that. If the shared player already holds item 1401001, the wing window can show a different cost on the upgrade buttons, and the diamond-upgrade and max-level price checks then fail or pass for the wrong reason. Both tests should start from a known feather count of zero.

Today WingDiamondUpgradeRaisesLevel and LastStageAtMaxLevelShowsNoPriceOnTheButtons open the wing window straight away. They wait for TheEWing and a "Lv.0" label or the "3023" sprite, then read costLvUp or the stage count from ECsvWingStage. Whether the client shows a diamond price probably depends on how many feathers the package holds. The fixture player is shared, and other tests, probably ones that buy from the shop, can leave feathers behind. So these two tests depend on the order they run in.

I'll add a small private helper that both tests call first. It removes 1401001 from Player.Items on the server side. Changing that list alone probably does not reach the client. So I'll send a real request, CShop.Instance.ReqBuy(401, 1), to get a server round trip that refreshes the client package. Then I'll wait with RunUntil until LSingleton<CPackage>.Instance.GetItemNum(1401001) is 0. Waiting on the client count, not the server list, pins down what the UI will actually read. Whether shop id 401 leaves the feather count at zero still needs a check.